The property editor's error logging uses a severity name, `EvlerioLogger.LogType.Error`, that does not match how the rest of the editor code logs errors. The neighbouring files are being moved onto the logger's shared `LOG_ERROR` severity. The property editor should log its null-selection and null-property-data errors at that same severity, so that the project builds consistently against the logger. It also has unused imports that should be cleaned out.

Right now the property editor reports three guard failures through `EvlerioLogger.Log(EvlerioLogger.LogType.Error, ...)`. The first is a null object list in SetPropertyEditingObject. The second is null event args or null `_propertyData` in PropertyUpdatedHandler. The third is a null `_selectedObjectList` in that same handler. Each one logs and returns early. Other files in the project log errors with different spellings: `LogLevel.Error`, `EvlerioLoggerRulesEnum.FAIL`, and `EvlerioObjectTypeSummary.EvlerioError`. Those are all being changed to `EvlerioLogger.LOG_ERROR`, so the severity argument is probably supposed to be that one constant everywhere. I'll use `LOG_ERROR` here too. I won't keep `LogType.Error` or add an alias for it, because one name across the codebase is the point. The guards themselves, the messages and the early returns stay exactly as they are. Only the severity argument changes.

I'm also removing the `Evlerio.ObjectID.Utilities` and `Evlerio.Events.Core` usings. I expect nothing in this file depends on them, but I still need to confirm it compiles without them. A test, or at least a build check, should cover two things. The file builds against the logger's current surface. And a null list, null property data, or a missing selection each produce one error-level log entry with the existing message, without touching any object.